When a consume reply comes back as Success but carries no UserCurrencyInfo, the saved-gold popup throws a null reference. It happens in a debug log line, before the existing null check is reached. The success message never shows and SavedGold is never cleared. A successful consume should finish normally whether or not currency info is attached.

In the success branch, the handler logs packet.UserCurrencyInfo.GameMoney right away. Only after that does it guard the UpdateUserCurrencyInfo call with a null check. It then logs GameMoney again before ShowMessagePopup. So the guard exists, but both log lines sit outside it, and either one throws when UserCurrencyInfo is null. That aborts the rest of the branch: no popup, and SavedGold is never set to 0.

I'll keep both log lines, since they're useful for tracing, and make each one print "null" when the info is missing. Wrapping everything in one big null check would be wrong, because the popup and the SavedGold reset have to run either way. Deleting the logs would hide the case entirely. The stale comment above the first log also needs rewriting to say it now only reads the field when it's present. A test should send a Success reply with a null UserCurrencyInfo and confirm three things: the popup appears, SavedGold becomes 0, and UpdateUserCurrencyInfo is not called.